The new-game intro dismissal in the test helpers is unreliable. It gives up as soon as none of the intro, story or tip buttons is visible, even when a window is still on its way in or still open, so the test then starts with UI in the way. The facility tests also need more reach. They should click a point in the world, select a facility entity by clicking it, press a labelled button in a window, and click the HUD minimap at a cell. They should check that the colonists' walk graph matches cell walkability, and count multi-cell entities once rather than once per cell.

Today the intro dismissal runs up to 40 rounds. In each round it clicks the intro continue button, the story choice button or the tip close button, whichever is present, then waits 30 frames. If none of them is present after the first round, it breaks out. The failure mode is that a window can open a little after the previous one closes, or a window can be on screen without one of those three buttons ready yet. The loop then stops early and the final assertion, that nothing is left under Canvas/UIWinContainer/, fails. I will make the loop's condition the thing actually being asserted: keep going while any line under that container is on screen, with a cap of 60 rounds, and drop the early break. The cost is that a window none of the three buttons can close will burn all 60 rounds of 30 frames before the assert reports it. I accept that, because the assert message is still the useful one.

The new job tests need to drive the game the way a player would, through the host's text commands. A world click sets the mouse to a world point, then sends a left mousedown and mouseup, then waits two frames. Clicking an entity aims at its transform's x and z at height 0.5, half way up its box. Before pressing, it asserts that GM.MouseController.EntityUnderMouse is that entity, so a miss fails right there and not later as a puzzling selection state. Every float goes into the command string through the invariant culture. Otherwise a machine with a comma decimal separator would send coordinates the host probably cannot parse.

For buttons I search the screen dump for the last line under the window container that ends with the button marker and the quoted label. I cut off the ": button" suffix to get the path to click. Taking the last match rests on the dump listing newer windows later, which is probably sibling order in the hierarchy; I should confirm that. The label match is exact, so a label with other text around it will not be found.

The minimap click reads the world corners of the minimap image's RectTransform. Corner 0 is the lower left and corner 2 the upper right. It maps cell (x, z) linearly over the facility size to a screen position. That treats world corners as screen pixels, which holds for a screen-space overlay canvas; I still need to check the HUD canvas's mode. The point lands on the lower left edge of the cell's pixel, so rounding in the minimap's click handling could tip it into a neighbour. A test should use that on purpose or nudge the point.

The walk-graph check takes the first graph of AstarPath.active as a FacilityGridGraph. It indexes nodes as y times width plus x from each cell's GridPosition, and counts cells whose node walkability differs from IsWalkable(). This assumes row-major node layout and that graph 0 is the facility graph; both need a look. For counting, the existing per-cell tally counts a multi-cell entity once per cell. So I add a lookup that gathers entities of an id from every cell's layers and applies Distinct, which relies on reference equality of GameEntity.

The tests that use these should pin down several things. Every generator places exactly the expected number of start objects, counted once each. The walk graph has zero mismatches right after generation and again after a rock is mined through the HUD. A clicked entity really becomes the selection. The intro loop leaves the window container empty.